Overlay plugins cannot show a brief toast message to the user. They can toggle hit-testing, toggle visibility and play a sound, but they have no short text notification. Overlays need a lightweight way to surface transient feedback without building their own UI.

PluginOverlayContext implements IOverlayContext, and each capability a plugin may request goes through an init-only Action callback that the host wires up: HitTestRequested, VisibleRequested, SoundRequested. The public methods SetHitTestVisible, SetOverlayVisible and PlaySound just invoke those callbacks with null-conditional calls, so an unwired callback does nothing. A toast fits the same shape. I add a ToastRequested Action<string> and a ShowToast(string text) method that invokes it. This keeps the context free of any UI dependency, and the host decides how a toast is rendered.

A plugin may pass null, so I coerce it to an empty string, the same way HostWindowState.ShowNotice guards its arguments. ShowToast probably also has to be declared on IOverlayContext, and the place that builds the context needs to set ToastRequested. I still need to find where that is. Tests should check that ShowToast forwards the text, turns null into empty, and does nothing when no callback is set.